The patch wizard's script and package build has several faults. Product-name regexes in the Uninstall script lose their backslashes, while the Install script escapes them. Every local additional package is copied again for each grid row, and each copy takes the current row's file name instead of its own. When a download still fails on its last attempt, the error body is cached as if it were the file. The SPS build can hang because sps.exe's output is never read. I want all four fixed so the generated packages are correct and the build finishes reliably.

In the Install branch, each product regex is formatted with JsProductRegExpTextReplace, and then every backslash is doubled so the pattern stays intact inside a script string literal. The Uninstall branch formats the same template from PackageInfo.PatchInfo.ProductNameRegexp but skips the doubling. A pattern like a\d therefore reaches the uninstall script as a single-escaped literal and probably stops matching the intended products. The smallest fix is to apply the same Replace in the Uninstall branch and correct the Install-side comment so it says both branches now escape.

The additional-package loop sits inside the per-row processing. Every row adds a CopyLocalFile result for each AdditionalPack entry that has a PackageLocalPath, and it passes the row's filename into PackageCacheOptions. That duplicates entries in additionalFiles and gives each package the wrong name. I could move the loop out of the row loop entirely. Guarding it with row == 0 keeps it next to the category and the surrounding early-return checks it already relies on, so I'll do that. The name becomes Path.GetFileName(Package.PackageLocalPath). One edge case: two additional packages with the same file name from different folders will now collide in the cache. CacheConflict.Allow is passed, but what that does with same-named files still needs a look.

In the download retry loop, a non-success status is retried only while attempt < options.MaxAttempts. On the final attempt the else branch runs anyway and calls PackageCacheEntry.DownloadAsync on the failed response. I'll check IsSuccessStatusCode at the top of that else branch. On failure it clears labelSpsLocation and shows the same "Failed to download file from the specified URL." message the earlier failure path uses, then returns. Success still downloads, adds to multiplePath and breaks. Keeping the message and cleanup identical to the existing failure path keeps the behaviour consistent for the user.

For sps.exe, standard output is redirected but never consumed before WaitForExit. Once the pipe buffer fills, the child probably blocks on writing, and WaitForExit waits forever. Reading StandardOutput to the end before waiting drains the pipe. Whether standard error is also redirected needs a look, because an unread stderr would carry the same risk. Success is still judged only by whether spsBuildPath exists, and the comment should say the output is read only to drain it.

Tests should cover four things. An uninstall script built from a regex containing a backslash should have it doubled, matching the install script. A grid with several rows should produce exactly one additional file per local package, each named after its own path. A URL that keeps returning an error through the last attempt should show the message and add nothing to multiplePath. A build where sps.exe writes a lot of output should complete.